Two behaviours of the cross-section tools have no test guarding them. First, range selection (the current component and both deprecated versions) should give the element identifiers supplied to every section it keeps. It should do this on copies, so the sections upstream keep no identifiers. Second, "Save cross section table to file" must not touch an existing table file when one of the sections has no name. The user should see a message, and the old file should stay exactly as it was. Without tests, a regression in either could corrupt models or saved tables without anyone noticing.

The test file's `Circle` helper builds every tube with a fixed diameter of 20.0. That is fine for the name-based selection tests, but a range selection needs sections whose size differs. Otherwise the bound either keeps everything or keeps nothing. I will give `Circle` an optional `diameter` parameter that defaults to 20.0. Existing callers stay unchanged, and the new test can build "RO 100" at 10 and "RO 300" at 30. A separate helper would duplicate the constructor call for no gain.

For range selection I want one test body run against `Component_CroSec_SelectRange` and the two deprecated types, `Component_CroSec_SelectRange_4` and `Component_CroSec_SelectRange_5_OBSOLETE`. A theory over `System.Type`, with `Activator.CreateInstance`, does that without three copies of the test. I set the sections on input 0, the number 20 on input 1, and the identifiers "e1" and "e2" on input 3. I have to check that input 3 is really a `GH_PersistentParam<IGH_Goo>` in all three versions. I also need to confirm that input 1 is the upper bound in each of them, so that only the 10 cm tube passes. The test then pins down three things: exactly one section comes out, it is "RO 100", and its `ElementIds` equal e1, e2 in order. Every section in the original table must still have empty `ElementIds`. That last check is the one that catches a component writing identifiers onto the shared upstream objects instead of onto copies.

The table write is harder because the save path goes through modal dialogs. There is a save dialog, and then a message box about the unnamed section. I could refactor `Component_CroSec_TableWrite` to take an injectable dialog service, but that changes production code only to serve a test. Instead I drive the real UI. A `System.Windows.Forms.Timer` ticks every 300 ms while the modal loops pump messages. On each tick it walks `Application.OpenForms`, finds a button whose text without the ampersand is "Save" or "OK", and clicks it through `BeginInvoke` so the click runs after the tick returns. A small recursive `Controls` helper flattens the control tree for that search.

To reach the save path I set the private `_tablePath` field by reflection to a temporary CSV that already holds "old table\n". The component goes into a fresh `GH_Document` and gets solved, with one named section and one section whose name is empty. I then build its context menu through `AppendMenuItems` on a `ToolStripDropDown` and click the item titled "Save cross section table to file". The field name and the menu text must match the component exactly, or the test fails on lookup rather than on behaviour. I still need to confirm both.

Edge cases: if the component shows no dialog at all, the timer does nothing harmful, and the test simply checks the file. If a dialog uses a caption other than Save or OK, the test would hang, so I will check which buttons the dialogs actually show. The timer must stop after the click. The temporary file is deleted in a `finally` block, so a failing assertion leaves nothing behind.

The assertion compares the exact text: the file still reads "old table\n". That pins down the required outcome, that an unnamed section makes the write refuse before it truncates or rewrites the existing table. The test does not assert the message text, only that the file is untouched.